The serializer's Deserialize dispatch sends the enum keys (1, 2, 5, 6, 9, 13, 15, 17, 32 and 44) to helpers named only by number, such as _1 and _44. Reading the switch or a stack trace, you cannot tell which enum a helper handles without looking up its key. The helpers should have names that say which enum type they read, and the comments that describe them should match. The file also carries using directives and aliases it appears not to need, and those should go. Behaviour must not change.

Right now Deserialize switches on the knownTypes key. For most keys it casts value to the concrete type and calls Read. For the enum keys 1, 2, 5, 6, 9, 13, 15, 17, 32 and 44 it calls internal static helpers named _1 through _44. Each helper checks for a null value. If value is null, it reads starting from default(T), because unboxing null to a value type would throw. The doc comments explain this as "the _N helpers", and the first helper's comment says the number in each name is the knownTypes key. So a helper's meaning is encoded only in a number, and the reader has to map it back to a type. This is the readability problem.

My fix is to rename each helper after the enum it reads: ReadBankSpecialOffers, ReadBanType, ReadCarClass, ReadCarModel, ReadDecalType, ReadNetworkType, ReadNewsEventGiftType, ReadNewsEventType, ReadResponseCode and ReadTuningCat. I thought about an overload named Read, since the file already overloads Read for every message type. But these helpers all take an object and return an object, so their signatures are identical and cannot be told apart by overload resolution. Distinct names are required. Key 13 is the nested S.Header.NetworkType, and I name its helper ReadNetworkType. That name does not collide with anything among the helpers visible here, though I still need to check the rest of the file.

The null-to-default logic and the casts stay exactly as they are. Only the method names change, along with the matching call sites in the switch. The comment on Deserialize now says "enum helpers" instead of "_N helpers". The comment on the first helper stops claiming that the number in the name is the key, since that is no longer true. The per-helper comments after the first still say "Key N is S.X", which keeps the link to the key without putting it in the name.

The helpers are internal, not private, so other code in the assembly could call _1 and the rest by name. Still, I want to search the project for any references, including reflection-based lookups by string name, before I rely on that.

I am also dropping using System.Xml.Serialization and the aliases pb and pbm. The hunks are only parts of the file, so I can't confirm every line from them. I need to search the whole file for "pb." and "pbm." and for any Xml serialization attributes before removing them. The code I can see spells out global::ProtoBuf in full or uses the ProtoBuf and ProtoBuf.Meta usings directly, so the aliases are probably unused. If the build stays clean after removing them, that confirms it.

For tests, behaviour should be identical, so existing round-trip tests should be enough. The one worth having is a Deserialize call with a null value for each enum key. It should return a boxed enum of the correct type equal to what the stream encodes, and it should not throw. A non-null boxed value should also come back correctly.